The volume step is hard-coded as 0.1 in several places: the volume control's Up/Down keys, the main window's +/−/period/comma shortcuts, and the mouse wheel, whose Ctrl step is a literal 0.05. Tuning the step means hunting down each literal, and they can drift apart. All of these inputs should share one step size, defined once.

Right now the volume control's key handler calls audioModel.ChangeVolume(0.1) on Key.Up and ChangeVolume(-0.1) on Key.Down, and marks the event handled. The main window does the same with .1 and -.1 for Add, OemPeriod, OemComma and Subtract. The wheel handler picks 0.05 with Ctrl held and 0.1 otherwise. It is the same step written as separate literals, so nothing ties them together. The ChangeVolume command type in Screamer.Core.Models.VolumeControl.Commands is the natural owner of this value. I'll give it a DefaultDelta constant and have every caller use it. The wheel's fine step becomes DefaultDelta / 2, so it follows any future change to the base step.

In this view I only need the using directive and the two calls. Down stays the exact negation of Up. While I'm in the main window I'll rename the pattern variable `context` to `stateChanged` so it reads clearly next to `.Context`. Elsewhere, the `Command` alias for ShowSystemNotification goes in favour of the real type name. Other hard-coded steps may remain, so I should search for them. A test should pin down that Up and Down change the volume by plus and minus DefaultDelta and set Handled, and that the Ctrl wheel step is half of that.